The Assign methods and implicit bool conversions across the CppRascal wrapper classes, DriveLockInfo among them, name their parameter "hoge" and a local "isHoge". These placeholder names say nothing about intent. Readers and doc comments should see meaningful names instead, with behaviour left exactly as it is.

In DriveLockInfo, the implicit operator bool returns isLocked_ from a parameter called hoge. Assign converts its argument into a local isHoge, returns early when isLocked_ already equals it, and otherwise stores it. The logic is fine. Only the names are opaque, and the same placeholder repeats in the sibling wrappers (DriveTrayInfo, RecordReadyInfo, RascalPoint, RascalRect, StreamPosition and others). Fixing one class alone would leave the codebase inconsistent. I'm using "info" as the parameter name everywhere for uniformity. The local takes the name of the field it mirrors, so it reads isLocked here, isOpen and isRecordingReady elsewhere.

Where a param doc tag names hoge, it has to be renamed too, or the XML documentation breaks. Trailing comments that mention hoge need the same update. In C#, callers can bind to a parameter name through named arguments. That means I still need to search call sites for any "hoge:" usage. Behaviour doesn't change, so existing tests should pass untouched. A quick check that Assign copies the value and returns this is enough.